When the scene menu is rebuilt and new buttons have to be created, the first button is always highlighted, even if the user had selected a different item earlier. The previously selected item (lastId) should stay highlighted, so the user doesn't lose their place.

In _Inst, a reused button is selected when its id equals lastId, and every other reused button is reset. A freshly created button is handled differently. It gets SelectUI only when index is 0, and lastId is ignored. So whenever the list grows past the pooled buttons, or is built for the first time, selection falls on the first entry rather than the one the user chose. The two branches disagree, and the new-button branch is the wrong one. I'll make it compare id with lastId, the same way the reuse path does, and update the summary comment to match.

One edge case: if lastId is empty or matches nothing, no new button is selected any more. Before, index 0 was. I should check whether the callers pass the first id as lastId when there is no prior selection. Otherwise the menu can open with nothing highlighted. A test should build the menu with more items than pooled buttons and a lastId pointing at a newly created, non-first button. It should then check that exactly that button ends up selected.